Several menu and match objects in the host's scene setup lack what the game needs to show them properly. The air-drop crate and its map sign are on screen from the start, before the plane has released anything. The shop's Use, Using, Get and Share buttons have no labels, so the screen cannot say which one is showing. The box slots' sprites and timers stay visible after a slot empties. The main menu's tips have no text to show. Each of these should appear only when the game switches it on, and read as a player would see it.

The setup list declares objects and fields as strings. The air-drop entries give AirDropSystem one zone with its ranges, but nothing says how AirDrop's airDropObj and airDropSign start, so they are probably active from the first frame. A player in the white circle then sees a crate, or a map marker for it, before "Air-drop has been released". The "!" suffix, as on IxvatixInternalADAndNoticeWindows.noticeWindows, probably marks an object as starting inactive. AirDrop already switches both on at release, so I only need to declare them that way. The test should steer inside the circle, confirm the broadcast arrives, and assert that no " air drop at " line appears before the release. After that it should find the map sign within a small distance of the crate seen falling.

The four shops swap useGO, usingGO, getGO and shareGO by ownership and use. The existing tests read the activeSelf of transforms found by name, which proves little about what the screen reports. I want each button to carry a UILabel child so that the screen dump prints lines like "CharactersShopMenu/useGO: Use". Declaring "+UILabel" on all sixteen fields and then setting the text once per child name (useGO/UILabel.text and so on) keeps the setup short. Each of the four shop menus reuses the same child names, so one text line covers all four. The tests can then assert that "Use" shows after buying and that "Using" replaces it after pressing Use. I can drop the direct Transform lookups in the temporary-shop test.

GameBoxesMenu has three boxes, three sprites and three time labels, but they are siblings. When a slot empties, the menu probably hides boxes[i], yet the sprite and timer stay shown. Parenting each sprite and label under its box, with Transform.parent=#boxesN, means hiding the box hides both. This changes their screen paths from "GameBoxesMenu/time_UILabels0" to "boxes0/time_UILabels0", so the existing box tests need their expected strings updated. A new assertion should check that no "boxes0/" line remains once the ready box has opened. It should also check that the waiting slot still shows "boxes1/time_UILabels1: 12:00:00".

For the tips, the main menu needs a GameTips object whose tips array holds keys. Localization falls back to the key where its table has no entry, so plain English sentences serve as both key and text. I'll give four, split by commas. None may contain a comma itself, and I'll use colons instead. The test should check that the first tip shows and that Next advances. It should also check that two Previous presses from the second tip wrap round to the last, which pins down the list's order and its wrap-around.

The shop edits sit among the existing GameShopMenu_Temp lines, and the box parenting goes right after the box arrays are declared, so the boxes exist before the "#boxesN" references point at them. I still need to check that the setup resolves those references in order.